Photo sharpening before upload writes to the wrong pixels: from the second row on, the work drifts sideways, so some inner pixels are never sharpened and some border pixels get changed. Every inner pixel should be sharpened from its own neighbours, and the one-pixel border should stay untouched.

In Sharpen, the pointer skips nOffset bytes at the end of each row, and nOffset is set to stride - b.Width * 3. The inner loop only walks nWidth = b.Width - 2 pixels, though, so each row ends 6 bytes short and each later row probably starts two pixels further left than it should. The offset has to be stride - (b.Width - 2) * 3. I leave the loop itself as it is and fix only the offset. While I am in this code, the source copy bSrc is never disposed, so I dispose it after unlocking.

I want a shared check in the UploaderTest base class that takes the sharpen routine as a delegate, because both programs carry the same routine. It uses an 8x8 24bpp bitmap filled with grey 100, with one pixel at (6,6) set to 110, and sharpens it with weight 9. That pixel sits near the bottom-right corner, where the drift is largest. The check expects exactly three changed pixels: (6,5)=99, (5,6)=99 and (6,6)=113. The neighbours at (7,6) and (6,7) are on the border, so they must not change.